Several names in VKManager are misspelled or cryptic. The coroutine that reports a successful VK order is called UpdateOderSuccess, and the local variable holding the player's gender is just "gl". Both read poorly and slow down anyone working in the file. I want them renamed to clear, correctly spelled names that match the cleanup going on elsewhere in the project, with no change in behaviour.

In VKManager, after the VK user loads, the code maps user.sex to a Gender value. A value of 1 gives Female, 2 gives Male, and anything else stays Unknown. It keeps that value in a local called gl and passes it to Analytics.SetUserGender. I'll rename gl to gender. The branches and the value passed on stay exactly as they are. The private coroutine UpdateOderSuccess yields on Player.Instance.SrvConnect.UpdateOrder_VK(orderId), and OnOrderSuccess starts it. That name is a typo for UpdateOrderSuccess.

The coroutine is private and started by a direct method reference, not by a string name. So renaming it only means updating the one StartCoroutine call in OnOrderSuccess. Public callbacks like OnOrderSuccess and OnOrderFail keep their names, because something outside the class probably calls them by name. No test needs to change beyond making sure the file compiles and a successful order still reaches UpdateOrder_VK. The same kind of renaming is being done in Swipe_map, DropMe, Player, PanelBay and the IAP store flag.